Digest authentication fails against servers whose challenge has no qop directive, the older RFC 2069 style, and against challenges that carry no charset. In these cases the computed response hash does not match what the server expects, so login is rejected. The client should authenticate correctly whether or not the server sends qop or charset.

Right now, when step 1 parses the challenge, charset is read straight from the parameters and may end up empty. The response builder always hashes hex(H(A1)):nonce:nc:cnonce:qop:hex(H(A2)), even when qop is an empty string. A server that sent no qop computes hex(H(A1)):nonce:hex(H(A2)) instead, so our digest can never match. The fix is to add nc, cnonce and qop to the hashed buffer only when qop.Length is greater than zero. I also need to update the comment so it describes the optional part. For charset, I default to "utf-8" when the challenge leaves it out, the same way algorithm already gets a fallback when it is empty.

The header-building code that follows probably still emits nc, cnonce and qop without checking. I should look at whether those fields need the same guard, because a server might reject them when it never offered qop. Tests should cover two things. First, a known RFC 2069 style vector with no qop must produce the expected response. Second, a qop=auth challenge must still produce the same response it gives today.